FLBitmapClass no longer builds against the current PictureDBLibrary. The picture library's public names were changed: the shared access mode and the "file date does not match bitmap record" error code are now spelled differently. The bitmap code needs to use the current names. Databases must still open without locking other users out, and out-of-date thumbnails must still be flagged, so cataloging and display keep working.

FLBitmapClass calls mCBObj.OpenPictureDatabase in two places. One is where it checks whether a folder is already cataloged, and the other is where it opens the bitmap database before walking the list from m.ListStartIndex. Both pass PictureClass.Access.Shared. Later, after a bitmap record is read, the code compares GetLastError.Number against ERR_NUMBER.FileDateDoesNotMatchBitmapRecord to set BitmapRec.OutOfDate. PictureClass now uses CodeBase-style names, so these members have to be replaced with the current ones. The access mode becomes Access.OPEN4DENY_NONE and the error becomes ERR_NUMBER.BITMAP_OUT_OF_DATE. I'm renaming the references rather than putting aliases back into PictureClass, so there is only one spelling. I still need to confirm that OPEN4DENY_NONE means the same as the old Shared mode, with no locking of other users. If it doesn't, concurrent viewers would start failing to open the database.

I should search the rest of the project for other uses of Access.Shared or the old error name, since other files probably reference them too. PictureClass is also gaining an FL_FILE_TYPE enum for the host's FLCanHandleThisFile result, but nothing in this class needs it yet. A test should open a database while another handle holds it, and check that the open still succeeds. It should also change a file's date after cataloging and check that OutOfDate is set, while Cataloged still follows whether a bitmap was returned.